The check-item list logic that loads and merges OneDrive data is hard to read. The local names carry no meaning: a content stream called telistta, loop variables nurc1, nurc2 and iii, a collection called item, and telistpath for the data path. There is also a temporary that is only used once, and catch clauses that bind an exception variable nothing reads, which gives compiler warnings. I want these renamed and tidied so the code says what it does, with behaviour left exactly as it is. A misspelled variable in the import dialog and an unclear path name at start-up should get the same treatment.

The file is list-editing logic in ShutdownTaskChecker.BusinessLogic. It connects to OneDrive, first trying a stored token and falling back to a fresh OneDrive instance, and reads two versioned files from SHUTDOWN_FOLDER. For each one, it resets the content stream's Position to 0 and copies it into a memory stream. It then marks remote entries whose Guid matches a local temp item with an overwrite note, gathers the v1 and v2 entries into one ObservableCollection<UserCheckItem>, and passes that collection to the ExternalItems window. The upload path reads only the v2 file in the same way. The logic works. The problem is that the names hide what it does.

Nothing is broken. This is a readability pass. telistta is the remote file's content stream, so I'll call it content. nurc1 and nurc2 are a remote entry and a local temp entry, so remote and local make the Guid comparison read as what it is: a remote item that duplicates a local one gets the note. iii becomes remote, and item, the collection handed to the window, becomes remoteItems. telistpath holds the result of ApplicationDatas.GetCheckDataPath(), so checkDataPath fits. The start-up loader stores the same path in path_login_except, and I'll rename it checkDataPath too so both places match. In the import command, seleted becomes selected.

The catch blocks around the OneDrive constructor and the connection check declare Exception e and never use it. Switching to catch (Exception) removes the unused-variable warnings. It doesn't change which exceptions get caught or what the handlers do: the fallback constructor and the disconnect-then-return-false path stay as they are. I'm keeping the broad catches on purpose. Narrowing them would be a behaviour change and belongs in separate work.

In the delete handler, the loop runs backwards over dg.SelectedItems, casts each one to UserCheckItemV2 into a local, and removes it from _vm.TempItems. I'll put the cast straight into the Remove call. The order of evaluation is the same, so an invalid cast still throws at the same point and the loop bounds don't change. I thought about going further, for example merging the two duplicate-marking loops into one helper or using LINQ to build remoteItems. That would change the structure, and I'd rather keep this a pure rename that is easy to review. The existing comments about resetting Position and mixing v1 and v2 entries still apply unchanged.

For edge cases, renaming inside a using block or a foreach only matters if a new name clashes with another local in scope. content, remote, local and remoteItems need checking against the surrounding method: remote is reused across sibling foreach loops, which is legal, and local is an ordinary name that isn't reserved in C#. The renamed locals don't escape their scopes. checkDataPath only appears in one branch of the save handler, and the start-up loader is in another file, so there's no conflict.

No public surface changes, so nothing else needs updating. Any test should show that behaviour is identical. The existing tests probably already cover the merge step: a remote entry with the same Guid as a local one gets CreateItemListLogicOverwriteNote, v1 and v2 entries both reach the window in order, and deleting a multi-selection removes every selected item. A clean build with the unused-variable warnings gone is the main check.